This tutorial step fills the player's team leader's rage meter. In a battle that has no team leader, it throws a null reference instead. The step should then just add nothing and still finish, so the tutorial does not stall partway through.

Right now Execute looks up the GameBattleMode. If it finds one, it asks BattleHelper.GetTeamLeader for the leader of PlayerFighters and calls AddAngryValue(100, false) on whatever comes back. The existing guard only covers the case where there is no battle scene. When a battle exists but has no leader, for example because the fighter list has none or the leader is already gone, GetTeamLeader probably returns null. The call then throws, and Finished() is never reached, so the tutorial hangs.

I'll add a null check on teamLeader around the AddAngryValue call, following the same pattern as the existing gameBattleMode check, and update the comment to match. I could make GetTeamLeader never return null, but other callers may depend on its current behaviour, so I'd rather guard locally. A test should cover a battle with no leader and check that the callback still fires and nothing throws.